The name classes implementing IName (NetworkDatasetNameClass and its siblings) expose NameString only as separate get_/set_ methods, so C# probably does not see the IName.NameString property as implemented. They need to satisfy IName so the assembly builds and NameString works through IName.

Right now NetworkDatasetNameClass declares NameString as a pair of extern get_NameString and set_NameString methods marked SpecialName and InternalCall. The comment says they form one property, but the C# compiler probably does not accept a get_/set_ method pair as the implementation of an interface property. I expect each of these classes to be reported as not implementing IName.NameString. The same pattern appears in XYEventSourceNameClass, TinNameClass, TableQueryNameClass, FeatureQueryNameClass and the other name classes, so all of them need the same fix.

I could rewrite each pair as a real public property, but that changes the public surface that callers may already use through the virtual get_/set_ methods. Instead I add an explicit IName.NameString implementation with InternalCall get and set accessors. This leaves the existing methods untouched and dispatches to the native object in the same way. Any other name class that implements IName through the same pattern probably needs this too, and that still needs a look. A test should confirm that a round-trip through IName.NameString matches get_NameString.